Every test class that drives aircraft through the airport keeps its own identical copy of a helper that runs frames until an aircraft reaches a status. The departure sequence is also copied across tests. This duplication should go away: one shared helper that all test classes use, so fixes land in one place.

In CameraTests, RunTo is a private static wrapper around AirportScene.RunUntil. It polls `acf.aircraftStatus == status` with a 0.5 step and fails with a message naming the flight code, the status it is stuck at, and the expected status. GateBuyTests, GateServiceTests, AirportWeatherTests, EmergencyTests and AirportSessionTests each have the same copy. The AirportSessionTests copy also takes an optional dt. I'm moving it onto AirportScene as a public static RunTo next to RunUntil. It keeps the optional dt defaulting to 0.5 so no caller changes behaviour, and the failure message stays the same so diagnostics keep reading the same.

Here the call site becomes AirportScene.RunTo(arrival, 15, 300f), and the local copy is deleted. The pushback-to-airborne chain repeated in GateBuyTests and GateServiceTests fits on AirportScene as a Depart method with an optional stop status. GateServiceTests stops at 12 and then commands 5 itself. There is nothing new to test beyond the existing tests still passing with their current timeouts, except the wait for status 6, which GateBuyTests gave 60 seconds and GateServiceTests 300.